The combobox-filling helper in the gest_actions form is named with typos ("pupulateCombobx"), and that misspelling also appears in its error log message. This makes the code harder to read and search. The name should be spelled correctly everywhere it appears, including the logged text.

The gest_actions form has a private method, pupulateCombobx, that fills the combo box. It is called from two constructors: the plain one and the one that receives strIDAction. In the second, a comment notes that the combo must be filled before putForm, so that setting SelectedValue to the parent id has an item to match. The method's catch block logs "gest_actions.pupulateCombobx" through ExceptionLoggerWithSmtp.Error. Anyone searching for "populate" misses this method, and the log carries the typo too. I am renaming it to populateCombobox. I am also correcting the name in the log string, so that log lines match the code. The same kind of cleanup is happening in list_mobile, where populateGrid_DevicesCamapagnes becomes populateGrid_DevicesCampagnes.

Because the method is private, the only callers to update are the two in this class. The call order must stay as it is, with the combo filled before putForm. The compiler will flag any call I miss. I should still search for the old string, in case log filters or other text depend on the misspelled message. No behaviour changes, so a build plus opening the form both with and without an action id is enough to confirm it.